Dialog open and close transitions call into the transition effect using its nested state enum, which the effect code is moving away from. Opening a dialog should still animate the incoming view in, and closing with a non-slide effect should still animate it out.

Two places in this view call AY_TransitionEffect.Transit with a nested EffectState value. When a dialog opens and the first branch is not taken, it passes EffectState.Enter with this.gameObject and v.gameObject. When it closes and the "effect" name does not contain "Slide", it passes EffectState.Leave with view.gameObject and this.gameObject. Slide closes skip Transit and call OnEffectComplete(null) directly. The effect vocabulary is being split into top-level types, AY_EffectType and AY_EffectEase, and the nested state type probably goes with that. I will pass the state to Transit as a plain number: 2 for entering and 1 for leaving.

The risk is that a wrong number still compiles and only shows up as a reversed or missing animation. I still need to check how Transit reads the value and confirm that 2 means enter and 1 means leave there. I also need to find any other callers that use EffectState. A test should open a dialog with a fade and see the incoming view animate in. It should close one with a non-slide effect and see it animate out. It should close one with a slide effect and see it finish straight through OnEffectComplete.